News headlines from the IQFeed feed get the wrong UTC time. Today their date/time stamp is treated as this machine's local time, but the feed writes it on the feed server's clock. On any machine whose zone differs from the server's, news times are off by hours. News times should convert the same way quote times do, whatever the machine's zone.

Right now the news handler parses strs[4] as yyyyMMdd plus HHmmss, builds a DateTime and calls ToUniversalTime(). That applies the local machine's offset. Quotes, however, are shifted to UTC by the server offset held in this._timeZone, which is probably learned from the feed's T time messages. So news only lines up with quotes when the client happens to sit in the server's zone. I'll do the same as quotes and subtract _timeZone hours from the parsed time, rather than guessing a zone from the machine. On a parse failure the code currently falls back to this._timeStamp, the last server timestamp. I'll switch that to GetCurrentTime() so the fallback follows whatever the class treats as current server-adjusted time. I should confirm that it returns UTC ticks and not a raw server time.

A test should make the server five hours behind UTC by feeding a time message through ParseTimeMessage. Then it feeds a headline stamped 20261217 093000 and asserts that Utcdatetime is 14:30 that day. Because the server offset is built from DateTime.UtcNow, the result does not depend on the test machine's zone.